The project should build and behave as its comments describe. Right now the log file target's encoding is set from a plain string. The log still needs to be written in iso-8859-2 so accented text keeps its characters. The MaxClientConnections registry value should be stored as the string "15".

The logging setup builds a file target with FileName under ${basedir}/logs, KeepFileOpen off and MaxArchiveFiles 50000. It assigns Encoding the literal "iso-8859-2". That property is probably typed as System.Text.Encoding, so a string does not fit. I'll pass System.Text.Encoding.GetEncoding("iso-8859-2") instead, which keeps the same code page. On newer runtimes that code page may need an encoding provider registered before GetEncoding can find it, so the target framework still needs a look. A test should check that a message with Central European characters reaches logfile.txt encoded as iso-8859-2.

The registry call writes the default unnamed value under HKEY_CLASSES_ROOT with RegistryValueKind.String, but it passes the integer 15. The comment says the value is the string "15", so I'll pass "15" and make the value match the kind declared, rather than relying on any conversion. I'll keep String rather than switching to DWord, because the comment asks for a string. A test should read the key back and expect a string "15". Writing there still needs write access to that hive.